The authentication-failure warning in the IntelliConnect login UI still refers to the message box's knowledge-base button and result under the old `KB` spelling. The message box now probably names them `Kb`, so this handler likely no longer builds. The warning should compile again and keep showing OK and KB buttons, opening the knowledge-base article only when KB is clicked.

When authentication fails, `AuthenticationFailed` shows a warning through `SimpleMessageBox.Show` with the OK and knowledge-base buttons combined as flags. It then compares the returned result with the knowledge-base result value and, only on a match, starts the support page through `ProcessHelper.Start`. The code refers to both enum members as `KB`. The message box's button and result enums most likely now use `Kb` instead, and that mismatch is what breaks this file. I still need to confirm that in the `SimpleMessageBox` definition.

The fix is to use `Kb` for both the button flag and the result comparison. I'm not adding an alias back in the enums, because that would leave two names for one value. The message text, the title, the warning icon and the behaviour stay the same: OK only closes the box. The caption the user sees on the button probably comes from the message box itself, so it should still read KB, but that is worth checking. I should also search the project for any remaining `KB` references. A test should pin down two things: clicking the knowledge-base button launches the article, and clicking OK does not.